Resetting the profile crashes when the local data folder has never been created. Server calls that load or save a profile also crash when the response body is empty, not valid JSON, or not a JSON object, for example when the server is unreachable. These cases should quietly count as "nothing to reset" or as a failed request, and the game should keep running.

`ResetProfile` builds a `DirectoryInfo` from `instance.dataPath` and calls `GetFiles()` on it straight away. On a fresh install, or after something deletes the folder, that call throws a `DirectoryNotFoundException`. If the folder is missing there is nothing to delete, so returning early is the right behaviour. I prefer an `Exists` check to a try/catch, because a catch would also hide real I/O errors.

The two coroutines that talk to the server have a separate problem. Each one casts `MiniJSONDecode.Json.Deserialize(w.text)` to `IDictionary` and then indexes `result["status"]` without checking for null. When `w.text` is empty, is not valid JSON, or decodes to something that is not an object, the cast yields null and the indexer throws. I could wrap each use in a null check. Falling back to an empty `Hashtable` is simpler and keeps the existing flow: the "status" lookup returns null, the comparison with "succeeded" is false, and the code takes whatever non-success path it already has. `PushManager`'s usage call and `SocialHelper`'s request helper use the same pattern and need the same fallback, and probably other call sites do too; I should search for them.

Tests should cover three cases. `ResetProfile` on a missing directory must return without throwing. A save or load given an empty or non-object response must not throw and must not report success. A valid `{"status":"succeeded"}` response must keep behaving as it does now.